Counting pages for a print document leaks memory and GDI handles. The off-screen page images drawn during counting are never released. If printing throws, the document is also left with the counting print controller instead of its original one. Counting should clean up after itself in both cases.

The method saves the document's current PrintController in before. It swaps in a PageCountPrintController and calls document.Print() to simulate a print, then restores before and returns PageCount. If Print() throws, the restore never runs, and the document keeps the counting controller for every later print. The counting controller is a preview-style controller that renders each page to an image, and nobody shows or disposes those images. So every count leaks one GDI image per page.

I wrap Print() in try/finally so that before is always restored. After that, I walk printController.GetPreviewPageInfo() and dispose each page's Image, because the pages were drawn only to be counted. PageCount is read afterwards and does not depend on the images, so returning it is unaffected. This matches the image-disposal cleanup going on in the other files. A test should check that the original controller comes back after a throwing PrintPage handler, and that the count is unchanged.